The own-cheques treasury module no longer lines up with the code it depends on. Its call to the shared locking helper from Comprobantes does not fit, and several request and response DTOs carry placeholder types, such as strings where lists or flags belong. The module should build again and return properly typed data, and concurrent rejection of the same cheque must stay blocked.

Right now the cheque rejection passes one string key, "chequepro:{Cheque}:{Numero}", to Comprobantes.BloqueoAplicacionesHelper.TomarAsync. The helper probably now takes a collection of keys so that Comprobantes can lock several applications in one call, so a lone string no longer fits. I could add a single-key overload to the helper, but that means touching the Comprobantes module just for this caller. Wrapping the existing key in a one-element collection keeps the key text exactly as it is, and that text is what gives mutual exclusion with Comprobantes. The null check and the "Otro usuario está rechazando este cheque…" response stay the same.

The DTOs need matching fixes. Catalog Chequeras and Estados become lists, with a new estado item type. Modificar and Recuperar become bools. Movement Items becomes a list. AsientoCom becomes nullable and NroComCom a string, and GastoCom on the request takes the Comprobantes rejection-expense DTO. Mapping code that fills these fields still needs a look. A test should show that two simultaneous rejections of the same cheque and number produce one success and one lock error.